The bitmap loader only handles icon names under the application's Resources/Icons folder. When it is given a full file path, such as a thumbnail the family upload writes to the temp folder, no image shows. It should load images from absolute paths as well.

GetFromUrl always formats its argument into a pack://siteoforigin:,,,/Resources/Icons/{0} URI and hands that to BitmapImage as an absolute Uri. That works for bare icon names. A rooted path, like the PNG that PrepareFamilyUpload exports into LocalSettings.TempPath, ends up glued onto the icons prefix, so the URI points at nothing. The new upload window probably routes its thumbnail through this helper, which means it needs to accept both forms.

The least intrusive fix is to test the argument with System.IO.Path.IsPathRooted and pass a rooted path straight to new Uri(..., UriKind.Absolute), which parses a Windows path as a file URI. Anything else keeps the old icon-folder behaviour. I prefer this to a separate file-loading method because existing callers stay untouched. One edge case: IsPathRooted also treats a leading backslash as rooted, so that would skip the prefix too. The static TaldaTixApp import looks unused here, so I can drop it. A test should check that an icon name still resolves under Resources/Icons and that a full temp path produces a file URI.